The scale configuration screen has two problems. On the extra-field tabs (CampoExtra1 to CampoExtra4) and the storage-instruction tab, the object that looks up capacity limits for the chosen scale is created and then never released. Its resources therefore stay held every time a tab is rebuilt. On the media tab, clearing the scale selection empties only the available grid and the general associated grid. The videos-and-images, promotional-images, AA promotional-images and AA button-images grids keep the data from the scale chosen before. All associated media grids should be empty when no scale is chosen, and the capacity lookup should release its resources once it is done.

Each loader for CampoExtra1, CampoExtra2, CampoExtra3, CampoExtra4 and Conservacao follows the same pattern. It builds the matching Negocio object, fetches its TOs and creates a fresh CapacidadeTO. Next to these it constructs a LimiteDadosNegocio. Then it walks the list casting each item, fills the associated grid and clears the selection. Only after all that does it call ConsultaCapacidade with the right TipoDadoEnum and balancaTO, and it writes the result into the shared txtQuantidadePermitida, txtQuantidadeUtilizada and txtEspacoLivre boxes. The LimiteDadosNegocio is never disposed. It is also created well before it is needed. If the cast inside the foreach throws InvalidCastException, as the comments say it can, control jumps to the catch and the instance is simply abandoned.

My fix is to construct LimiteDadosNegocio at the single point of use and wrap that call in a using block. Wrapping only ConsultaCapacidade keeps the lifetime as short as possible. The object is not created at all when the cast loop fails. When ConsultaCapacidade itself throws, the using still disposes it before the catch runs. I am relying on LimiteDadosNegocio implementing IDisposable, which I still need to confirm in its class. I considered keeping the early declaration and adding a finally block, but that is more code for the same result and still allocates the object on paths that never use it. I keep the local variable name as it is, so each call site stays recognisable. The capacity boxes are still assigned from capacidade right after the block, so what the user sees does not change.

The other Negocio objects in these methods (CampoExtra1Negocio and the rest, and ConservacaoNegocio) follow the same create-and-forget pattern. Whether they hold anything worth disposing still needs a look, so I am leaving them alone for now rather than guessing.

The media tab has a separate but related issue. When no scale is selected, the else branch resets gvMidiasDisponiveis and gvMidiasAssociadas to empty MidiaTO lists and blanks the capacity text boxes. The four specialised grids are untouched: gvMidiasAssociadasVideosEImagens, gvMidiasAssociadasImagensPromocionais, gvMidiasAssociadasImagensPromocionaisAA and gvMidiasAssociadasImagensBotaoAA. After the user picks a scale and then clears the choice, those grids keep showing the previous scale's media while the capacity boxes read empty. That mismatch is misleading. I will assign each of them an empty MidiaTO list in the same branch and update the comment, which currently says only two grids are cleared.

There are edge cases to keep in mind. The order of assignments on the capacity boxes must stay the same, because the comments say the shared boxes always reflect the last tab built. Moving the construction changes nothing there. For the media branch, assigning new empty lists rather than null keeps the grids bound to the same element type, which matches how the existing two grids are cleared.

Tests should pin down a few things. On each of the five loaders, the capacity lookup object should be disposed after ConsultaCapacidade returns, and also when ConsultaCapacidade throws. It should not be constructed when an item of the wrong type breaks the cast loop. The capacity boxes should still show the values for the tab just built. On the media tab, selecting a scale with associated media in every category and then clearing the selection should leave all six grids empty and the capacity boxes blank.